The IL hook events for the lambdas inside MapMetaModeProperties' Parse (ParseLambda0 through ParseLambda7) pass hook delegate types with short, meaningless names such as st, sv and tb to Modify and Unmodify. Nobody can tell from those names which lambda a type belongs to, and they are out of step with the readable names used for the matching On-side hooks. I want each IL event to use the On hook type that clearly belongs to its lambda, with add and remove still agreeing, so that the code reads plainly and builds against the current hook types.

Each ParseLambdaN event in this class wires an ILContext.Manipulator through HookEndpointManager.Modify in add and HookEndpointManager.Unmodify in remove. Both accessors resolve the target with Method, passing the compiler-generated name "<Parse>b__43_N" and one parameter type. Lambdas 0, 5, 6 and 7 take a bool and lambdas 1 through 4 take a string. The generic argument for each event is a type nested under On.Celeste.Mod.Meta.MapMetaModeProperties, and those types now have names like st, sv, sx, sz, tb, td, tf and th. Why they have these names is unclear. They say nothing about which lambda they serve, and only their alphabetical ordering, which follows the lambda index, gives any help.

The problem is readability and consistency. The IL event is named ParseLambdaN, but its type argument has no visible link to that name. Anyone maintaining these events has to trust that sv goes with lambda 1 and tb goes with lambda 4, and nothing in the code confirms it. The neighbouring IL classes have the same issue with MapMeta, PlayerSeeker and Overworld, which use qw, qy, ra, fq and me. All of them are being moved to descriptive hook_ names together, so this class should follow the same pattern.

I will rename the type argument in each event to On.Celeste.Mod.Meta.MapMetaModeProperties.hook_ParseLambdaN, with N equal to the event's own index. With that, the IL event name and its On hook type correspond one to one and can be checked by eye. I considered collapsing the eight events into one event that takes a lambda index. I'm not doing that, because callers subscribe to these events by name and that would change their public shape. Only the generic argument changes. The method name string, the parameter type passed to Method, and the event names all stay as they are.

Modify and Unmodify must receive the same type argument within each event, or removal could fail to find what add registered. I will change both accessors of every event together and check that each add/remove pair names the same hook_ParseLambdaN. The existing summary comment warns that a mismatch in the name or the parameter type leaves the lookup without a match. That risk stays after the rename, since the "<Parse>b__43_N" strings and the bool/string parameters are unchanged, so a mistake in either would still surface as a failed lookup.

The On side has to actually declare hook_ParseLambda0 through hook_ParseLambda7 under MapMetaModeProperties, with signatures that fit the Modify/Unmodify calls. That still needs a look. If the old short-named types remain there, they are probably orphaned and should go. Any caller that referenced st, sv and the others directly would also need updating, and I should search for such references.

A test should subscribe a trivial manipulator to each ParseLambdaN event and then unsubscribe it, and confirm that neither step throws. It should also confirm that Method resolves a non-null method for every "<Parse>b__43_N" name with the expected bool or string parameter, because a null target is the quiet failure that comment describes. A reflection check that each event's Modify and Unmodify use the same hook type would lock in the pairing.